When a user asks for context help and no control on the form has focus, the help handler dereferences a null ActiveControl and throws a NullReferenceException. Help requests should do nothing harmlessly in that situation across every form that shares this help lookup, instead of crashing.

The help handlers in this file, at two places, decide whether to look up a help index by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, then read Name and Tag to build strIndexOfHelpFile. Nothing checks ActiveControl itself, and it can be null when the form has no focused child, so the very first member access throws. The fix I want is to test ActiveControl for null first and short-circuit the whole condition, leaving strIndexOfHelpFile empty in that case, so the existing "no tag" path handles it.

The same condition is copied across many forms and user controls in other namespaces, so each of them needs the identical guard. I will not touch the Parent access. An unparented focused control still needs a look, but that is separate. A test should raise help with no focused control and expect no exception. It should also confirm that tagged controls still resolve their index.